The OiApplication enum members have been renamed: Excel, PowerPoint and None replace the old names. The Excel adapter still returns the old Excel member and no longer builds. Its save/archive confirmation dialog also appears without the add-in's title. Both are needed for consistency across the adapters.

In this adapter, the Application property returns OiApplication.MicrosoftExcel, and the XML doc comment uses the same name. The enum is being cleaned up. Other places now use OiApplication.PowerPoint, and OiApplication.None replaces the old NO_SPECIFIED and Unknown sentinels. So this reference has to follow the new name, Excel, or the project will not compile. The property stays a constant, and I will update the doc comment so it matches.

Separately, the dialog that asks whether to save and archive the document, or keep formulas and formatting, is shown with only the message text. I will pass OiTitle as the caption so this prompt carries the same title as the other add-in dialogs. I still need to check that the dialog helper has an overload taking the message and title in that order. The dlgResult handling does not change, and only an explicit Yes continues. A test should assert that Application returns OiApplication.Excel.